The icon flyer code is hard to follow. Variable names don't match what they hold. The target's transform and object go by names that say nothing about their role. A value called a local position is really a world position. A distance variable is reused to hold a sprite alpha. There are also unused interpolation locals left before the hang loop. I'd like the flyer classes tidied so the names say what the values are and the dead locals are gone. Behaviour must stay exactly as it is: the same landing point, fade, hang motion and icon pulse.

In `IconFlyer.SetTargetPosition` the code picks the target's `Icon` transform when there is one, and otherwise the target's own transform. It stores this as `opTransform`. It then calls `TransformPoint(Vector3.zero)` and keeps the result in `localPos`. That call returns a world-space point, so the name is wrong. The point goes through `LevelMap.main.mapCamera.WorldToScreenPoint`, which expects world coordinates, so calling it `worldPos` makes the chain read correctly. I'll rename `opTransform` to `targetTransform`. Later in the file, the object that gets the iTween scale pulse is `opObject`, and I'll rename it to `targetObject`. Only the names change. The `Icon`-or-self choice and the two `ScaleTo` calls stay as they are.

Before the hang loop, `pos1` and `pos2` are computed with `Vector3.Lerp(startPos, dest, 1f)` and `1.5f`, but nothing reads them. I'll delete them rather than try to find a use for them. In the fly loop, `dist` is overwritten with a clamped value, which is distance times 1.5 clamped to 0..1, and that value is then used as the sprite alpha. I'll put that value in its own local, `alpha`. Before I do, I need to check whether `dist` is read later in the same loop iteration or on the next one. If some other code relies on the overwritten value, giving alpha its own local would change behaviour. I expect it doesn't, but I'll confirm it.

`IconUIFlyer` has the same problems, so it should change too. Its `SetTargetPosition` uses `targetTraf.transform.position`, and the extra `.transform` does nothing. Its hang section computes `source`, `start_dest`, `pos1` and `pos2`, and none of them are used. I'll remove them, but I need to make sure the `GetStartPosition()` call there has no side effects. A local called `_start` becomes `start`. In `FieldObjectUIFlyer`, `obj` becomes `targetObject`, and the `rnd` temporary is folded into the assignment to `startAnimTime`.

None of this should change what the game does. A useful check is to fly icons both to a target that has an `Icon` and to one that doesn't. The landing screen position, the fade near the destination and the scale pulse when `IconScaleFactor` exceeds one should all match what happens today.